The Unet and Photon test classes each define their own identical private helper that finds a named child entry under an avatar, including inactive ones. The duplication means the two copies can drift, and future multiplayer tests would have to copy it again. The lookup should be shared from the common test park helpers so every test resolves avatar entries the same way.

Right now UnetTests and PhotonTests each carry a static Entry(Component avatar, string name). It runs GetComponentsInChildren<Transform>(true) so inactive children like "Girl" or "Boat_2" are found, and returns the first match's gameObject. Both copies are character-for-character the same. The static Park class already holds shared scene lookups such as Named<T>, so that is the natural home for this one. I'll make it a public static there with a short summary saying it returns a child whether shown or not, then delete both private copies and call Park.Entry at each site.

I'm moving it as is. A missing name still throws a null reference, the same as now. The call sites keep their assertions: activeSelf for which character and vehicle entries are shown, and Renderer.enabled for the owner's copy versus the other copies. Both test classes only need the prefix change. No new test is needed. The existing assertions in both suites pin down the behaviour and should pass unchanged once the calls are repointed.